The JMP_IN instruction compiler still checks the target language level against the old CodeGenPlus.Plc.Compiler.API.SimaticLanguageLevel enum. Sibling instruction compilers are moving to the Siemens.Welrator namespaces. JMP_IN should follow, so it builds against the current platform types while still rejecting V5 and later targets.

In GenerateMC7p, JMP_IN compares Dependency.TargetLanguageLevel with CodeGenPlus.Plc.Compiler.API.SimaticLanguageLevel.V5. If the level is at or above that value, it throws an InstructionCompilerException. The companion changes move JMP_OUT and other instruction compilers to fully qualified Siemens.Welrator.Lang names, so this old reference is probably what keeps JMP_IN from lining up with them. I will point the comparison at Siemens.Welrator.Lang.Platform.DOLInternal.PlcLanguageLevel.Level5, the same constant JMP_OUT uses. I will use the fully qualified name rather than a using directive, to match the sibling files and avoid ambiguity if both enums stay in scope.

The >= comparison only keeps its meaning if Level5 has the same ordinal position as the old V5 and if TargetLanguageLevel is now typed as PlcLanguageLevel. I still need to check both. I am leaving the exception message, including its "lever" typo, as it is. A test should confirm that a Level5 target throws and that a target just below Level5 still compiles.